Panning the selected range of the DuoSlider time axis, by dragging horizontally or scrolling vertically, does not always keep the range intact. When the range is shifted, or pushed against the start or the end of the timeline, one end can get clamped or pulled by the other. The selection then shrinks or jumps instead of sliding as a block. A start point that sits within the minimum interval of the total duration is also accepted, which leaves no room for the end point. Panning should keep the range width fixed and stay within bounds.

The four pan handlers, two driven by GetFromHorizontalDelta and two by GetFromVerticalDelta, move StartPoint and EndPoint one after the other. In the branch where the range would go below zero, EndPoint is reduced by StartPoint first, and only then is StartPoint set to zero. The plain shift branch moves EndPoint before StartPoint. The branch that hits Duration assigns StartPoint before EndPoint. These are dependency properties, and the validation that keeps the points apart by CommonData.MinInterval probably runs on each assignment. So whenever the first assignment briefly puts one point on the wrong side of the other, that value gets coerced and the width is lost.

The fix is to move the leading edge first in every case. When moving toward zero, I set StartPoint first and then EndPoint. In the clamp-to-zero case I have to save the old StartPoint in a local before zeroing it, because EndPoint must drop by that old amount. When moving toward Duration, I set EndPoint to Duration first and then StartPoint to Duration minus the saved range. Putting the coercion aside during panning would also work, but reordering is smaller and keeps the coercion in force. The else branch of the right-moving handlers still needs a look to confirm it already moves EndPoint first.

The start coercion also needs a fix. Today it only reacts when startTime is greater than duration, yet it assigns duration minus MinInterval. The condition should trigger once startTime plus MinInterval exceeds duration. Tests should pan a range into both bounds and assert that the width is unchanged. They should also set StartPoint to within MinInterval of Duration and check that it is pulled back.